The Team Timer Office forms have built up small bits of noise that make them harder to read. They call ToString() on values that are already strings, spell out a fully qualified System.String for a field, and build EntrantSet objects that are thrown away at once just before entrantSet.SelectAll() is called. The same kinds of clutter appear across several other forms and reports. I want this form tidied so it does exactly what it does now, with the pointless calls and allocations gone. Behaviour must not change. The goal is for readers to stop wondering whether those lines matter.

In this form, several places assign text box, combo box and list view item text into DataRow fields or drag tips, and each one calls .Text.ToString(). Text is already a string, so ToString() just returns the same reference. It adds nothing except the question of whether some conversion was meant. The ID field is declared as System.String when the rest of the code uses the string keyword. Two handlers, the Pocket PC export and the file-open import, contain a bare "new EntrantSet(Set.Connection);" statement and then call entrantSet.SelectAll(). The new object goes straight to garbage, and the call that follows uses the existing entrantSet field.

The constructor call is the only spot that needs real thought. It is probably not a stealth re-initialisation of entrantSet, because its result is never assigned, so the field stays the same. It could in principle have side effects inside the EntrantSet constructor, such as opening or querying the connection. Before I delete it I still need to look at that constructor and check that it only initialises its own state. Another option is to assign the result to entrantSet, as the line may once have intended. I won't do that, because it would change which set the later code sees, and this is meant to be a pure cleanup.

Dropping ToString() has no null edge case. If Text ever came back null, the old call would have thrown and the new assignment would store null. WinForms Text properties return an empty string, not null, so the stored values are the same. Switching System.String to string changes nothing, since they are the same type.

The same sweep touches other files: more redundant ToString() calls, dead locals and unused fields, doubled semicolons, a needless float cast, and casts to InternalDataCollectionBase used only to reach Count or to enumerate Columns. Those edits should stay mechanical too. For testing, I would save a new event and a new class through this form and check that the stored Name and Class values come out the same as before. I would also run the import and export paths and confirm the entrant list still loads through SelectAll with nothing new going wrong on the connection.